The UI controller and the screen scripts are full of redundant noise around Unity object lookups. Every board display casts the result of Instantiate on a prefab to GameObject, even though the prefab fields are already typed. Tag lookups append .gameObject to something that is already a GameObject, and many call sites stash that result in a throwaway local just to send one message. This clutter makes the scripts harder to read and review. I want these spots simplified so the code states its intent directly, with no change to runtime behaviour.

Right now UIController has a family of Disp*Board methods: DispMenuBoard, DispHowToPlayBoard, DispLanguageBoard, DispSoundBoard, the zoom boards, the ads boards, the hint and answer boards, and DispNewGameKakuninBoard. Each one calls (GameObject)Instantiate(prefab), parents the result under canvasParent or itemCanvasParent with worldPositionStays false, and zeroes the localPosition. Two debug paths call GameObject.FindWithTag("ApplicationController").gameObject.SendMessage("SetActiveDebugObj", true). One is the title-restore path. The other is the coroutine that waits 5.0 seconds.

The cast is only there because of the old non-generic Instantiate that returns Object. The m_*Prefab fields are probably declared as GameObject. If so, the generic Instantiate<T> overload infers T as GameObject and returns that type, and the explicit cast is dead weight. I still need to check each field's declaration before I drop its cast. If any field were typed as Object or as a component, removing the cast would either fail to compile or change the returned type. The compiler will flag that case, so it fails loudly and not quietly. The .gameObject on FindWithTag is the same kind of noise. FindWithTag already returns a GameObject, and GameObject.gameObject returns the same instance.

I considered going further and caching these lookups, or replacing SendMessage with direct typed calls. That would change lookup timing and coupling, and it is a behavioural change that belongs in its own task. This task is purely cosmetic, so I keep FindWithTag and SendMessage exactly as they are. I only strip the cast and the redundant property access. In the screen scripts (Screen111, Screen135, Screen216, the lock-puzzle screens, and the shoji button), I also collapse the pattern of assigning to a local and then calling SendMessage into a single chained call. Each of those locals is used exactly once, so inlining changes nothing.

I thought about the edge cases. If a tag has no object in the scene, FindWithTag returns null. The old code would then throw when it accessed .gameObject. The new code throws on SendMessage instead, so the outcome is the same. The OnDestroy handlers in Screen111 and Screen135 are one place where null is plausible, for example during a scene unload when RoomController may already be gone. That risk exists today and is unchanged by this cleanup. I won't address it here, but it deserves a look separately. In the lock screens, the guard branches that play PlayLockKeySound and return keep their early return. The success branches keep their order: UnlockLockImage, hiding m_GrpButtonObj, UnDispMoveButton where it was present, SaveEventInfoProc, then starting MoveScreen. Each MoveScreen still waits 1.0 second before calling OnScreenButton with the same screen numbers.

The same pattern almost certainly appears in other scripts beyond the ones I have listed. I'll grep the project for "(GameObject)Instantiate" and for FindWithTag(...).gameObject and apply the same treatment, so the codebase ends up consistent and doesn't keep two styles side by side.

There is little logic to test here. What matters is that each board still appears under the right parent at the local origin, and that every SendMessage still reaches its target with the same method name and argument. A quick play-through would confirm this: open each board, solve each lock puzzle, and trigger the debug object path. A clean compile already covers the type-inference concern.